The WLAN settings screen does not work as it should. Nothing ever tells it which adapter it configures, so handlers that read the adapter have nothing to use. It also does not start in the adapter's current DHCP or static mode. Pressing OK should apply the settings before the screen closes, the same way the Ethernet screen behaves.

Right now the WlanSettingsForm field `adapter` starts as null, and nothing in this class ever sets it. Its own doc comment says every handler that reads it needs it set before the form is shown. Nothing here does that, so any handler touching it would fail. The simplest fix is to initialize the field from `WIFIAdapter.Entity`, the WLAN radio's adapter. I prefer that to having each caller inject it, because every caller would have to remember to do so. Field initializers run before the constructor body, so the adapter is available right after InitializeComponent.

The constructor then needs to make the screen behave like the Ethernet one. I set the toolbar's BottomButton DialogResult to None so OK no longer closes the form on its own. I wire its Tapped event to Ok_Click so that handler applies the settings and closes the form. I also preselect liAddressType from `adapter.DhcpEnabled`, using index 0 for DHCP and 1 for static. Setting the index may not raise the change event, so I call the handler directly to show or hide the address rows. A test should check that the form opens showing the adapter's current mode and that tapping OK applies the settings before the form closes.